The vehicle inspection flow cannot get what it needs from the session. It has to know which screen the app is on and how the driver logged in. It also needs the vehicle, driver, run and checklist chosen at login, and a way to store the session. Without these, the inspection cannot show readings, log the active vehicle or persist progress.

Today the session tracks `VirCompleted` and offers `CompleteVehicleInspection(int odometer)`. It holds `LoginInfo`, `CurrentRoute`, `CurrentOdoMeter` and a `m_sessionDal`. It has no notion of app state, login mode, or the login vehicle, driver, schedule or checklist. The inspection helper now reads and writes all of these: it sets `session.AppState = AppState.Vehicle` and reads `LoginVehicle`'s kilometreage and hour reading, plus `LoginSchedule`'s meters. So I add them to the session, along with a `SaveSession` that delegates to the session DAL.

I make `LoginSchedule` a read-only view of `CurrentRoute` instead of a second field, so the two can never disagree. `LoginVehicle` is built lazily on first read, from the login's truck number and the current odometer, and only when `LoginInfo?.TruckNo` is non-null. Otherwise it stays null, which fits the helper logging nothing without a vehicle. Once built it is cached, so later odometer changes do not update it. Its hour reading stays at the default unless a caller sets it, and the setter allows replacing it outright.

`LoginChecklistStatus` uses 1 for "in use". The `Truck` model also needs kilometreage and hour fields.

Tests should check:
- `LoginVehicle` is null without a truck number.
- When built, it carries the truck number and odometer.
- Repeated reads return the same instance.
- `LoginSchedule` follows `CurrentRoute`.